The planning list views pass different names for the same refresh kinds, such as ALL_DATA, Refresh, DATE, DateUpdated, Network and CacheRefresh. Pull to refresh and date-change reloads in this view should use the same refresh types as the other planning views, so each kind of reload is handled consistently.

In this view, RefreshRequested asks the view model for an ALL_DATA refresh and then calls ScheduledTasksList.EndRefresh(false). A date change reloads with DATE. Sibling views express the same intent under other names, Refresh and DateUpdated. The view model's RefreshScheduledTasks branches on the type: only Connect, Manual and Notify set and clear IsActionRunning, and cache updates now come in as CacheUpdated. A name outside that set falls through to the plain path. It is probably unclear whether ALL_DATA still means anything distinct to the view model, so pull to refresh here may not behave like the other views.

I am mapping pull to refresh onto Connect, as the sibling view does, and date changes onto DateSelected. I am not keeping ALL_DATA as an alias, because a second name would split the handling again. One consequence to accept is that pull to refresh now sets IsActionRunning while it runs. The surrounding comment calling it an all-data refresh should be reworded. A test should check that a pull refresh sets and then clears IsActionRunning, and that a date refresh leaves it unchanged.